The payments tab is unusable because the project no longer builds. The payment grid and several other tables (drivers, taxes, the main pay grid, flat-rate settlement, micro payments) assign a data table straight to a WPF grid's item source, which the compiler rejects. The payment save button handler and the payment range loader also carry names their callers probably do not use. I want the project to build again, with every grid showing and editing its table rows as before.

When the payment save handler gets confirmation, it writes one row per driver and month. It then calls GetPlatnosci and binds dgPlatnosci.ItemsSource to ewidencja.Tables["Platnosci"]. It refreshes and sets the range pickers one month either side of the payment date. The range loader queries through a SqlCeCommand, shows any exception in a MessageBox, and rebinds the same way. The binding cannot compile: ItemsSource expects an IEnumerable, and DataTable only offers IListSource. A WinForms DataSource understands IListSource, but a direct assignment to a WPF property does not. The "Old" prefix on both methods probably also breaks the wiring, since the markup and the other code most likely refer to btnDodajPlatnosci_Click and SetPlatnosciDataGrid. I still need to confirm that.

I bind to the table's DefaultView. A DataView is enumerable and exposes property descriptors, so auto-generated columns keep working, and grid edits write back into the table. Setting DataContext with an empty binding would also compile, but it changes each grid's binding setup. AsEnumerable would lose editing and column generation. DefaultView is shared per table, so a sort or filter set anywhere persists. Clearing and refilling the table keeps the view valid. The same rebinding applies to every grid in the project, and the related List<Doba> changes belong with it.

A test should check that the project builds and that saving a payment reloads dgPlatnosci with the new row. Loading a date range should show only matching rows, optionally only for the active driver. After a query error, the grid should still show whatever the table holds.